The mapping storage code still refers to the mapping-type enum by its old member names, while the rest of the project now uses the renamed members. The storage layer should use the current names, so that it builds with the other pieces and its checks and queries mean the same thing as before.

Today `SaveMappingData` throws "MappingType is not specified" when `data.MappingType` is `QcMappingType.None`. Its summary says the same. The shared-mapping query writes the byte value of `QcMappingType.AssociatedByClone` into the SQL text as `$mappingType`. Other places are moving to the new member names of `QcMappingType`: the execution storage, the operation appliers and the second execution-storage file. This file has to follow, or it stops compiling. I map `None` to `Unknown` and `AssociatedByClone` to `SharedMapping`, and I update the summary comment so it names the rejected type correctly. I do a straight rename. I do not keep old aliases on the enum, because that would leave two spellings for one value.

The main risk is that these codes are stored in the database as numbers. The query compares the column with `(byte)SharedMapping`, which is the encoding `CreateTableRecord` stores. Existing rows only match if the renamed member keeps its old underlying value. I still need to check that in the enum definition. A test should pin two things. First, `SaveMappingData` rejects the unspecified type before anything is deleted. Second, the shared query emits the same numeric code that stored records carry.